An entity hotspot built in code is not ready when it is enabled. Its interactive object does not exist yet, so setup has to call `GetInteractiveObject()` by hand before anything touches it. A new hotspot should be usable and active straight away. The tests should also show that two global state objects sharing one id drive the same state.

Right now the hotspot's `OnEnable` sets `hotspotObject.isActive = true` without first making sure `hotspotObject` exists. The interactive object is probably created lazily in `GetInteractiveObject()`. That is why the hotspot-enabling test calls `hotspot.GetInteractiveObject()` inside `Engine.Build` right after adding the component: it works around the ordering problem. The simplest fix is for `OnEnable` itself to call `GetInteractiveObject()` before setting `isActive`. Then enabling always finds an object to activate, and callers no longer depend on call order. I prefer this to adding null checks at each use, which would leave a hotspot that is not active after enabling.

In the tests, I drop the manual call from the build block. I then assert that `hotspotObject.isActive` is true before any disable step runs, which pins down the new behaviour. While in the world-state test, I also want to cover state being keyed by id rather than by object instance. A second `Global("B")` gets its `id` set to the first one's, and setting "B" through this twin should hide the door again. That door was shown after the first object set "B" to false.